The chat rotator's news offers only two banners today: a welcome and one that leads to the alliances. Nothing invites a guest to sign up, and the pop-up login (job 2) is never reached from the chrome. I want a third banner, "Sign up to keep your realm.", that opens the pop-up login. Inside the pop-up, its account, login and forgot-password pages must turn back and forth properly. A wrong password must be refused by the server, and a forgotten password must be mailed. Sign-up must check that the two passwords match before sending anything and, when it succeeds, bind the e-mail and close the pop-up. Players need a path from guest to a kept account.

The test TheChatRotatorShowsTheNewsAndTakesThePlayerOn opens the chat rotator from the chrome. It waits for exactly two banners, checks their texts and the versioned chat_rotators request, then presses the second banner and lands on noAlliancePanel. The server's news therefore has to carry a third entry whose action opens privetor_pop_login_panel. Probably the test GameServer serves the rotator list, so that fixture changes along with the expected count and texts here.

The pop-up itself is PrivetorPopLoginDialog. It hosts the account, login and forgot-password panels and tracks which one is shown through CurrentPageID. Several of its buttons are not yet wired for the host. The account page's guest button, the login page's back button and the forgot-password page's BackHome do nothing when pressed. So PlayerHost needs to send OnGuest, OnGoBackButtonPressed for btnBackHome, and OnGoBackButtonPressed for the forgot page's BackHome. BackHome has to start hidden, because the standalone forgot-password page does not use it and the pop-up reveals it. I would rather wire these in the host alongside the existing Sends than special-case them in the test.

Rather than assert each page after each press, I record CurrentPageID first and after every press that turns a page, then compare the whole sequence once. That pins the round trip in a single assertion: account, login, forgot, back to login, back to account, then login again via BtnCreate in sign-up mode. A page that fails to turn shows up as a repeated ID. The login panel is reused for both login and sign-up, so txtRepwd matters only on the last visit.

For the server side, I type the fixture's ACCOUNT_EMAIL with a wrong password and wait for "POST api/login_by_email 422", then close the confirmation the refusal raises. The forgot-password send should show the send_password_email confirmation, and the server should record exactly one mail in PasswordMails for that address. That list is probably something GameServer must gain, so it still needs a look. For sign-up, mismatched passwords must raise warning-pwd-not-equal on the client. The last signup assertion checks that only one POST api/signup ever happened, which proves the mismatched attempt sent nothing. The matching attempt must close the pop-up and leave GameSettings.GetEmail() returning the new address.

The edge cases I care about start with the confirmation dialogs. Each one must be closed before the next press, or later presses hit the wrong layer. The wait after the correct sign-up covers both the pop-up closing and the stored e-mail, since those may land on different frames. Reopening the rotator after the alliance banner also checks that the dialog can be opened a second time and that the list repopulates.

Finally, the test still ends by asserting Host.Exceptions is empty. Any miswired panel that throws while turning pages should fail there even if the page sequence happens to look right. I also extend the comment above the test so it tells the job 35 and job 2 story in order.